When a list has more than six pages and the user is on page 1, the pager shows only buttons 1 to 6. There is no ellipsis, no last-page button and no "下页" (next) button, so the user cannot jump to the end or step forward from the first page. Page 1 should offer the same navigation as the other pages. The app also leaks resources: error dialogs and the graphics objects used to draw grid cells are never released. A long keyword import can also give up too early, because the retry budget seems to be shared across pages.

In ShowPagedButtons, the page-1 branch loops to create numbered buttons, capped at six and at totalPage, and then stops. The later branches lay out "上页", 1, an ellipsis, a window of pages, the last page and "下页". Page 1 has no "上页", but it still needs the tail. I will add it only when totalPage > 6: an ellipsis label, then the last-page button, then "下页", advancing left by lblWidth and btnWidth just as the other branches do. When totalPage ≤ 6, every page already has a button, so the pager stays as it is. A test should check page 1 of 6 (no tail) and page 1 of 7 and of 20 (buttons 1–6, ellipsis, last page, next). I will also update the doc comment to describe this.

The cell-formatting handler builds a bitmap from a Graphics object, pen, brush and a source image, and none of these is released. In the rating case, the source img can be disposed right after DrawImage. In the state case, brush is replaced with a green brush when the value is "1", which orphans the first brush, so I will dispose it before reassigning. At the end of the handler I will dispose g, pen and brush with null-conditional calls, because not every case creates all three. The bitmap itself must stay alive, since it becomes e.Value and the grid paints it later. The FrmError dialogs shown with ShowDialog are not disposed on close, so each one will be disposed after it returns. The same applies to the import utility.

In that import utility, a failed JSON parse is retried with a 2-second sleep, but tryCount is probably only set once. A page that fails after earlier pages have used up retries then gives up sooner than the comment promises. Resetting tryCount to 1 before each page's retry loop gives every page its own budget. A test should check that a failure on a later page still gets its full retries.